Tests that drive the game through the host's scene can't reach one particular card in a list where several children share the same name, such as the mission cards in the missions grid. Path lookup needs a way to pick a child by its position, so tests can click or inspect the N-th card.

Right now FindPath splits the path once into a root name and a remainder. It matches a parentless scene object by name and hands the rest to Transform.Find. Find works by name only, so among identically named siblings it presumably returns the first one it meets. There is no way to say "the third card". The mission grid in the new progress tests is exactly this case. They need the play button of the second card and the lock of the third.

I'll split the path on every slash and walk the segments myself. A segment written as "#N" with a parsable integer selects child N, counting from 0. It yields null when N is not below childCount, so an index past the last child fails cleanly instead of throwing. Any other segment goes through Find as before. The loop stops once t is null, and a bare root path still returns the root.

A segment that starts with "#" but isn't a number falls back to a name lookup. Walking step by step means a name containing a slash can no longer match as a nested Find path, but Find treated slashes as separators anyway.

Tests should pin three things: "#1" and "#2" reaching distinct cards, an out-of-range index returning null, and mixed index-and-name paths resolving correctly.